The diagnostic controller needs to line up with the current transceiver status set and with the framework's rounding. When it starts or stops, it should report the status values defined for starting and stopping the diagnostic controller, StartingDiagnosticController and StoppingDiagnosticController, so listeners keyed on those values see the events. The voltage and enclosure temperature readings should always round with the standard system rounding to one decimal place, even where a name elsewhere in the project could claim a bare Math reference. Reported values and timing should not change.

Start creates the timer, with the first tick after 60000 ms, and then raises OnStatusChange with FieldTransceiverStatus.DiagnosticControllerStarted. Stop disposes the timer and raises DiagnosticControllerStopped. The status members I need to report are named StartingDiagnosticController and StoppingDiagnosticController. The old names probably no longer match the enumeration, or no longer mean what listeners expect. So I switch both calls to the new members and keep the DateTime.Now timestamp and the order relative to the timer work. I still need to check that the enumeration defines both members and that no consumer still matches on the old names.

The four reading methods each compute a float from AnalogDigitalConverter.GetVoltageOnChannel and return it through Math.Round(value, 1). That covers the external battery on channel 3, the internal battery on channel 2, the solar panel on channel 1, and the enclosure temperature on channel 4. Inside the Velbero.FT.Diagnostics namespace, a bare Math can probably bind to a project type or namespace named Math rather than System.Math. Fully qualifying it as System.Math.Round pins the call to the framework method. I prefer that to a using alias or renaming whatever else is called Math, because it touches only these four calls and changes nothing outside this file. The float still widens to double, the default midpoint rounding still applies, and the result is cast back to float. The comment's example, 12.46 becoming 12.5, still holds.

A test should subscribe to the status event and check that Start raises StartingDiagnosticController and Stop raises StoppingDiagnosticController. It should also check that each getter returns its converted value rounded to one decimal place, using a stubbed converter reading, to confirm the rounding behaviour is unchanged.